Loading a job's confirmed spares together with their store items needs a whole PMS_Job, even though only its id is used. Callers that have just an id, such as a job plan's IdJob, build a throwaway PMS_Job to call it. Callers should be able to pass the id directly.

GetWithComfirmStatesForJobWithStoreItem takes a PMS_Job but reads only job.Id and then queries pms_Job_Spares by that id with the spare-lib and store-item includes. One caller in the reserve-for-job-plan UI builds new PMS_Job { Id = plan.IdJob } just to satisfy the signature. Creating an entity only to carry an id misleads readers about what the method depends on. I will change the parameter to int id and drop the local that copied job.Id. Keeping an overload for PMS_Job would leave the old pattern available, so I am replacing the signature outright.

The known callers must change too. The plan-based path passes plan.IdJob, the job-based path passes job.Id, and LoadRequiredSpare on the job passes its own Id. The plan path still dereferences plan even though a nearby line tolerates a null plan. That is unchanged. A test should check that results for a given id match what the old job-based call returned, including the Waiting-state filter.